When volatilities are interpolated from the precomputed volatility cube, each step's volatility is written one slot off from where the shock loop reads it. It should use the slot the shock loop reads, matching the context-built branch, so simulated paths get the volatility meant for each step.

In the branch that interpolates from VolatilityCube, I currently read VolatilityCube[timeIndex][factor][step] and VolatilityCube[nextTimeIndex][factor][step]. I then write the time-interpolated value into volatilities[factor][step]. The existing comment already admits the problem: the shock loop further down reads volatilities[factor][step + 1], and the branch that builds volatilities from the context uses that step + 1 layout. So in the cube branch, slot 0 gets a value the shock loop probably never uses. Each step that is read gets the next step's volatility, and the last slot is likely left unset.

I could instead change the shock loop to read step, but that would break the context branch, which already fills step + 1. So I make the cube branch match. It reads cube point step + 1, the maturity step, for both the lower and upper time index, and writes volatilities[factor][step + 1]. The drift interpolation stays as it is, and I update the comment to say what the code now does. I still need to check that the third dimension of the cube has an entry at step + 1 for the last step, so the read does not go out of range. A test should run the same setup through the cube branch and the context branch and check that the volatilities the shock loop reads, and the resulting prices, agree.